This file no longer compiles. Its existing references to the client, payment-method, client-driver and cash-movement table adapters, written in the dataset-prefixed form, no longer resolve. The code should build and keep the same data-access behaviour without rewriting every reference.

The file reaches the generated table adapters through prefixed names such as dsClienteTableAdapters.Something, plus the same form for dsFormaRecebimento, dsMotoristaCliente and dsMovimentoNumerario. The adapter namespaces probably now sit under EvnoLia.EvlaLio.Persistencia.Mapeamento. A C# using directive for a namespace brings its types into scope, not its child namespaces, so those prefixed names can't be found from EvnoLia.EvlaLio.FrenteCaixa. Several other files in this namespace have the same problem and need the same treatment.

One option is to import each adapter namespace outright. That risks name clashes, because adapters from different datasets may share class names. Fully qualifying every use would work too, but it is noisy. Instead I'll declare a namespace alias per dataset with the same short name the code already uses, so call sites stay as they are. I still need to check that no existing identifier in this file collides with an alias name. It is enough that the project compiles and the behaviour stays the same.